The screen printer used by the game tests cannot see several things a player sees, so tests for the Xperia Play pad and the platform handling have nothing to assert against. It does not say which EZ GUI button has the pad's focus. It misses the on-screen thumbsticks, which should disappear when the slider opens and come back when it closes. It misses images such as tutorial pages and the older 3D menu signs with their pressed look. It also never reports the screen turning. All of these should appear in the printed screen, so tests can check what the player sees.

Today ScreenPrinter reports IMGUI controls, SpriteText texts, EZ GUI buttons with a "(disabled)" suffix, GUITexts, notifications, URLs, a quit and exceptions. It says nothing about focus. It also says nothing about any object that is only a textured renderer: the ThumbLeft and ThumbRight sticks, tutorial page images, the menu signs. It also ignores iPhoneSettings.screenOrientation. The new pad tests need to ask "is Resume the focused button", "are the sticks gone while the slider is open", "which tutorial page is up" and "did the screen turn". At the moment each of those is invisible.

For focus, the pad code probably marks the focused EZ GUI control by running an iTween pulse on it. I want to check that before relying on it. If that holds, the cheapest way to read focus is to look for an enabled iTween component on the control and add " (pulsing)" to the state string. That keeps the existing "[button] Text" form, and tests can match "Resume (pulsing)". Another option is to ask the menu code which button it focused. That would tie the printer to game logic, and the printer should only report what is on screen.

For sticks, I'll search FindObjectsOfType for ThumbLeft and ThumbRight. I'll print "[stick] " plus the object name when its renderer exists, is enabled and InView says a camera sees it. For images, I'll walk every Renderer and print "[image] name: texture" when the renderer is enabled and its sharedMaterial's mainTexture exists, has a non-empty name and is in view. Requiring a texture name keeps unnamed textures out of the output. Any image that changes then shows up as a "-"/"+" pair, which is how the Sign "(down)" look and the tutorial page names become visible. The stick renderers probably carry textures too, so they may print both as sticks and as images. That is acceptable, because tests match whole lines.

One edge case needs a look. A renderer with no sharedMaterial would throw here, so I should check whether any exist in the scenes. Orientation works like the error log. I keep the last value in a field, starting with iPhoneSettings.screenOrientation at construction so nothing prints at start. Each frame, before the settle check, I compare against it and print "[screen] " plus the new value when it changes. The class summary should list the new kinds of lines. The tests should pin down several behaviours: Resume then Main Menu pulsing as the D-pad moves, the sticks absent with the slider open and back once it closes, and tutorial page and sign images by texture name.